The ISP flashing code has three problems. When reading a flash area finishes with an error, the flash area object is still filled from whatever is in the output buffer, so stale or partial data looks like valid flash contents. The data-write retry loop counts its no-answer retries with a counter it shares with other timeout handling, so the retry budget is unclear and too small. The erase progress value is computed wrongly and does not move from 0 to 100 as the wait goes on. Reads should only update the area on success, write timeouts should get their own retry budget, and erase progress should be a real percentage.

In the read path, the default branch of the result switch calls secFlashArea.SetByBuffer(outBuffer) no matter what the result is, then returns the result. Any non-OK result that reaches that branch therefore overwrites the caller's area with buffer contents that were never validated. The fix is to guard the call with result == IspResult.ISP_RES_OK and still return the result unchanged. The caller then keeps its prior area contents and sees the error code.

In the write loop, ISP_RES_NOANSWER decrements NUMBER_OF_TIMEOUT_TRIES, and that same counter ends the loop. I am adding a separate NUMBER_OF_DATA_TIMEOUT_TRIES starting at 3 and using it in both the NOANSWER case and the while condition. That keeps the data-phase timeout budget apart from NUMBER_OF_TIMEOUT_TRIES, which stays declared at 2. The CRC and read retry counters keep their own conditions. Whether NUMBER_OF_TIMEOUT_TRIES is still used anywhere else in the loop needs a look. If it is not, it becomes dead.

The erase progress formula is ((TimerReloadTime - timeout) * TimerReloadTime) / TimerReloadTime. Multiplying and dividing by the same value cancels out, and mixing the reload time with a loop count of 20 gives no meaningful scale. I am adding a const eraseTimeout = 20, starting timeout from it, and computing ((eraseTimeout - timeout) * 100) / eraseTimeout. Progress then begins at 0 on the first pass and rises by 5 each time GetResponse returns no answer. GetResponse still waits TimerReloadTime per pass, so the total wait does not change. Tests should check three things: a failed read leaves the area untouched; write retries on no answer stop after three attempts; and the reported erase progress is monotonic and stays within 0 to 100.